The generated ApiMsg message classes, including SecurityPostureDetails, SecurityParameterGroup, SecurityParameterDetails and GetVaultTrackerPolicyReq, pass their XmlManagedMsg attribute and constructor arguments by parameter name, such as classId:, fieldId:, itemType:, className: and fieldName:. This ties every message to the exact parameter names and language rules that the XmlManagedMsg types and the compiler expect. It probably keeps these messages from building cleanly. They should build and behave exactly as before. Class ids, field ids and list item types must not change, so serialized XML and field lookups by id stay identical.

Right now each message class tags itself and its properties with ProtoClass(classId: …), ProtoMember(fieldId: …) and List(itemType: …). The runtime lookup paths do the same thing: the getAttribute-style switch builds new ListAttribute(itemType: …), getClassDef builds Cdef(className: …, package: …, id), and the field-def switch builds Fdef(fieldName: …, primitiveType: …, fieldId: …, isList: …, isMap: …). Named arguments bind to the declared parameter names of the XmlManagedMsg constructors. If those names differ, or the compiler settings don't accept a form like Cdef's named-then-positional mix, the generated code fails to compile. Those causes are probably what is breaking the build, though the library declarations still need a look. Every one of these constructors takes a short, fixed argument list, so the names add nothing.

I'll pass the same values positionally. The alternative the code suggests is renaming parameters in XmlManagedMsg to match. That would touch a shared library and any other consumers, and it would still leave the generated code coupled to those names. Positional arguments depend only on order. ProtoClass, ProtoMember and ListAttribute each take one value. Cdef's order is name, package, id. Fdef's order is name, primitive type, id, isList, isMap, and I'll keep that order carefully. The numeric ids and item type strings stay exactly as they are. The ListAttribute string in the lookup switch has to keep naming the element class exactly as the List attribute on the property does, for example "ApiMsg.SecurityParameterGroup" and "ApiMsg.SecurityParameterDetails". The same rewrite applies to SecurityParameterGroup, SecurityParameterDetails, GetVaultTrackerPolicyReq and any new message such as BackupTime.

A test should go through the contract rather than only reflection. It should build a SecurityParameterGroup holding a SecurityParameterDetails and set fields through getNameToFieldId/setFieldValue. It should read them back with getFieldValue, checking that the same list instance and the enum come back. It should then confirm that CVXMLEncoder still emits the Api_SecurityParameterGroup root with category="1" and the parameter element with paramName and status attributes.